The half-unit rounding routine sometimes throws instead of returning a value. When the input scaled by 10^shPoint lands on a floating-point value like 123.00000000000001, the parity check fails to parse it. Valid inputs such as 1.23 with two decimals should round normally.

Right now dTp is computed from the unrounded dIn multiplied by lTmpDiv, before dIn is rounded to shPoint places. The odd/even test then does long.Parse(dTp.ToString()). Binary doubles make that product come out as something like 123.00000000000001. Its string form has a fractional part, so long.Parse throws. The existing comment even admits the value "must print as an integer" for this to work, which is a fragile assumption.

My fix computes dTp after rounding dIn and applies Math.Round to the scaled product, so it is a whole number. The parity test then casts it to long instead of going through a string. I also move the comment so it describes the new behaviour. Scaling the already-rounded dIn also keeps the parity consistent with the value the later branch halves. A test should check 1.23 with shPoint 2 for both shAddFlag values, plus an even case, and confirm no exception is thrown.